Collecting a monster collection reward behaves inconsistently. The cash-bonus sound, the intro and mission board notifications and the save can fire several times, or not at all when a next tier exists. Each collect should give that feedback and save exactly once.

Right now the reward handler loops over candidate entries. When an entry matches, it adds the next tier under key 120, updates the profile and breaks. Every entry that doesn't match falls into an else branch. That branch plays PlayCollectCashBonus, notifies IntroManager and MissionBoard, and calls SaveGame_Now. So the feedback runs once per non-matching entry before the match, possibly many times, and never when the very first entry matches. When there is no follow-up tier, key 120 is removed only after the loop. Any save made inside the loop therefore comes before that removal, and the saved profile can still carry the old achievement.

I'll move those four calls out of the loop. They go after the no-follow-up removal and before checkAchievement and sus.CheckMCAchievement. Then each collect plays the sound and notifies once, and it saves the profile in its final state whichever path ran. A test should collect a reward in both cases, with a next tier and without one. It should check that the sound, the notifications and the save each happen once, and that the save matches the updated key 120 entry.